The Lua binding wrappers for MobileWebView, FPS, ProtoUtils and Toolkit are hard to read. Almost every branch first computes its condition into a throwaway local such as `flag` or `flag2` and then tests that local on the next line. This doubles the visible branching and hides the real test, which is a null receiver, a Lua type check or an argument count. Reviewers have to trace each name back to its assignment to see what is being checked.

I want these branches to read directly, with the condition visible where it is tested. Behaviour must stay exactly as it is: the same checks in the same order, the same Lua errors with the same messages, and the same delegate handling.

In the MobileWebView wrapper, each accessor and listener method stores a comparison in a local `bool flag` and then branches on `flag`. Two patterns cover almost all of them. The `webView` getter compares the receiver to null, and inside that branch `flag2` checks whether slot 1 holds a `LUA_TTABLE`, in which case it raises "unknown member name webView". The add and remove listener methods check `lua_type(L, 2) != LUA_TFUNCTION`. When that holds they take an existing delegate through `GetNetObject`; otherwise they wrap the Lua function. Each of these locals is assigned once, read once and never used again.

That single use is the whole problem. Nothing is wrong at runtime. The indirection only costs readability, and it repeats across every delegate type in the file: LoadComplete, WebViewShouldClose, ReceivedKeyCode and LoadBegin, in both directions. The FPS, ProtoUtils and Toolkit wrappers share the same shape, so I'll tidy those at the same time to keep the generated bindings consistent. FPS has two `textCtrl` accessors with the null and table checks. ProtoUtils and Toolkit have `num == 0` constructors, and Toolkit's `FindCenterPos` dispatch tests `num == 1 && CheckTypes(...)` first for `Renderer[]` and then for `GameObject[]`.

The fix is to move each expression into its `if`. I considered two other options. One was to keep the locals and give them descriptive names. The other was to fold the listener branches into a shared helper, since the shape repeats. Better names would still leave an extra line and a needless hop per branch. A helper would change the structure of every method across several delegate types, which is a much larger change than the readability problem calls for and harder to check as behaviour-preserving. Inlining is the smallest edit that makes the condition visible.

I need to make sure evaluation order and short-circuiting don't change. In Toolkit the `&&` already short-circuits `CheckTypes` behind `num == 1`, and it still does when inlined. The `Renderer[]` test still runs before the `GameObject[]` test in the else branch, so dispatch priority is unchanged. In the null-receiver paths, `lua_type(L, 1)` is still fetched into `luaTypes` before the table comparison, so the error text and the point where it is raised don't move. Where `int result;` sat between the flag and the `if`, the flag's removal simply leaves the declaration just before the test. Since each `flag` was used once, no later code depends on it. I'll still scan each method to confirm no stray reference to `flag` or `flag2` is left and the files compile.

Other wrappers in the project probably use the same idiom, and they'll need a look later. I'm keeping this pass to these four files so it stays easy to review.

For tests, behaviour is what must stay fixed. Calling the `webView` getter or the FPS `textCtrl` accessor on a Lua table should still raise the "unknown member name" error. Each add or remove listener should accept both a Lua function and an existing delegate object, and removing a delegate that was added should still detach it. The ProtoUtils and Toolkit constructors should succeed with zero arguments and raise a Lua error otherwise. `FindCenterPos` should return the center for a `Renderer[]` and for a `GameObject[]`, and error on anything else.